The error-building overrides in ClientSideHttpRequestor take QueryResponseBase<T?>, which no longer lines up with how the base requestor types its responses. The signatures should agree, so the class compiles and behaves consistently for reference and value result types alike.

ClientSideHttpRequestor overrides two hooks from HttpRequestorBase. The 2xx hook is intentionally empty, because successful replies are never inspected for error content. The non-2xx hook stores the raw error text as the error JSON and only logs it. Both are declared over QueryResponseBase<T?>. Nullability now probably lives inside the response type rather than in the generic argument. In that case, annotating T? on an unconstrained generic parameter is a mismatch for the abstract members: for value types, T? does not become Nullable<T>. The fix is to declare the overrides with QueryResponseBase<T>.

I am not adding constraints or keeping T? with a suppression, since matching the base is the actual requirement. The method bodies need no change. The base class declarations and any other subclass overriding these hooks still need a look so they use the same shape.

A test should check that a non-2xx reply still puts the raw text into the error JSON unparsed, and that a 2xx reply records no error.